When the progress window hides itself from its update timer rather than the explicit close/hide path, it stays attached to its old owner, so the next show is still tied to that window. After a real close, the close-request and dialog-mode state also lingers. Both paths should leave the form clean for its next use.

The close/hide method has two branches. The closing branch stops and drops mpUpdateThread. The other branch stops mpUpdateTimer and calls Hide. After both, it sets this.Owner = null, which is meant to stop a later show from staying tied to the old owner. The timer tick has its own hide path for the non-auto-close case. It stops the timer and calls Hide, but never detaches the owner, so a form hidden that way keeps its owner. The tick path therefore needs the detach as well. I put it before Hide so the form is already free of the owner when it disappears.

In the closing branch, detaching the owner does little and probably runs against a form that is going away. What matters there is that mCloseRequested and mDialogMode do not carry over, so I reset them and keep the Owner reset only in the hide branch. A test should hide the form through the timer path and check that Owner is null afterwards. It should also close the form and check that both flags are cleared. Whether a closed form is ever reused still needs a look.